Several local variables in the linkbase loading code have misleading or cryptic names. `imports2` holds schema imports, but its loop variable is called `linkbaseRef`. Locator labels are stored in `sttr`. Readers have to decode these names before they can follow the logic. The names should describe what they hold, with behaviour unchanged.

In the schema-import walk, the code collects `xs:import` elements into `imports2`. It then iterates them as `linkbaseRef`, reads `schemaLocation` into `link`, and recurses into `Load` with the resolved URI. Calling an import a linkbaseRef is actively wrong and invites confusion with real linkbaseRef handling elsewhere. In the locator map builder, `sttr` is just the `xlink:label` attribute of each `loc`. I'll rename these to `schemaImports`, `schemaImport`, `schemaLocation` and `label`. The same `sttr` pattern appears in the definition locator code and probably in other files, and I'm cleaning those up consistently in the same pass.

This is purely a rename. The query, the `Attribute("schemaLocation").Value` access, the `Uri(uri, …)` resolution and the dictionary keyed by `refUri.ToString()` stay as they are. A missing `schemaLocation` still throws as before. No new test is strictly needed. Existing taxonomy-loading tests should pass unchanged, which confirms that imports are still followed and that locator labels still map correctly.